The rolling text effect and the other UI addon effects behave differently depending on frame rate. Their delays count down by a fixed amount on every rendered frame, so a 0.2-second delay passes faster on a fast machine and slower on a slow one. The pulse scale on rolling text also moves by a fixed amount per frame, so how far it grows depends on frame rate. Delays should last their stated seconds, and the scale should reach its configured factor over the stated time, at any frame rate.

Right now the rolling text effect works out scaleStep when it is set up and again when it is restarted. The formula is Time.fixedDeltaTime multiplied by the scale change, divided by halfTime, so it is an amount per fixed step. Update then adds that amount to localScale once per rendered frame, flipping its sign when rollingTime drops below halfTime. The delay is reduced by Time.fixedDeltaTime in Update too. So both pieces of timing count rendered frames, not seconds. The two other effects have the same delay countdown, and one of them already has a comment admitting it runs in Update. That is the cause: values built for the fixed step are applied in the per-frame loop.

I could move the work into FixedUpdate, but the text and scale would then update at the physics rate rather than every rendered frame. Instead I'll make scaleStep a rate per second, the scale change divided by halfTime, and multiply it by Time.deltaTime when it is applied. Delays will count down by Time.deltaTime. The sign flip at halfTime still works because it acts on the sign of the rate. Both places that compute scaleStep need the same edit, and the two other effects get the delay change. I'll also reword the example comment to 0.2 per second.

The test should step frames at a fixed 0.04 s, which is 25 frames a second. With a 0.2 s delay, the text must not have changed after four frames and must have changed after six, which tolerates the boundary frame. Over the following 25 frames the largest scale should land near 1.2, within a small tolerance, because each step overshoots slightly.